On the BÁN HÀNG 1 screen, in the saved-lines grid, the "Thương lái" (trader) column is a lookup cell. When a day has more than one saved wholesale line, a row's trader name is not visibly drawn in that cell, particularly for a row other than the focused one. The name should always appear in the lookup cell, whichever row has focus. Without it the user cannot tell which trader each saved line belongs to.

The saved grid `gv_daluu` is a GridView backed by a WinForms DataGridView, and the "Thương lái" column is a lookup keyed by `ID_NCC`. Checking the cell's Value is not enough, because the value can hold the right text while the painted cell stays blank. This probably happens when the lookup only resolves its display text for the focused or editing row. So the symptom is visual, and a test has to look at pixels. I still need to find where the lookup column builds its display text and make it paint the resolved name for every row. I will only confirm the exact cause once I trace the painting path.

For the test, I save two lines with `LuuSi` for different traders and customers. I put them on a day of their own, far past today with a random offset, so no other rows share it. I point `Ngay_DN` at that day, call `load_dulieu_daluu`, and restore the date. I find the row whose cell value is "NL Lái Một " + Ten, then move focus to the other trader's row so the checked row is unfocused. Then I render the grid with `DrawToBitmap` and assert that some dark pixel (R+G+B under 200) lies inside the cell rectangle. I skip a 2-pixel margin and the rightmost 24 pixels or so, where the dropdown button sits, so the button's glyph or border cannot satisfy the check. To reach the underlying grid, the test helper class needs a small accessor, `Luoi`, that pulls the DataGridView out of the GridControl.